The AIO tab's OLED and rotate switches, and its boot-image choice, cannot currently be written to the AIO cooler's own panel. The other tabs already reach their own panels. AIO users need their display settings applied to their own device, so that the AIO panel actually follows what they pick.

The display settings travel as command 0x5C through WriteCommand. The item byte goes first and its value follows. The Livedash and MB2 tabs already write to their own panels at fixed VID/PID pairs. The AIO tab has no matching path, and the AIO cooler probably comes in two product IDs under VID 0x0B15: 0x1887 and 0x18AE. So I want one method that takes item, enable, source and index and packs them into the first four bytes of a 256-byte buffer. It then sends the command to whichever AIO device CheckDevice finds. It tries 0x1887 first and falls back to 0x18AE. If neither is present, nothing is sent.

The four-byte layout means this one method also covers the boot image. That case carries a source and a preloaded-file index, probably the fileIndex picked from the AIO tab. A plain on/off call passes zeros for those two bytes. Its callers are the AIO check boxes, routed through WriteTabDisplaySetting. A test should check the exact byte order in data, and that the write goes to the device that is actually present.